The Options button lives inside the HUD's frame, so on the selection screen, where that frame is hidden, players have no way to reach the settings. The options window should still open from the HUD's settings button and be shown and hidden by HUDWindow as before, but the button must stay visible on the selection screen too.

Today AddMenus puts the options button at GlobalHud/HUD/OptionsButton, a child of the HUD. It uses the Button helper to send OpenMenu with OptionsMenu, and HUDWindow's SettingsButton points at it. On the selection screen the HUD frame is hidden, and the options window there probably opens by itself. Because the button is parented to the HUD, it hides along with the frame. The fix is to lift the button out of the HUD: I put a UIContainer at GlobalHud/Settings, at the same 600,10 rect, 70 by 30, with Depth 1 and TriggerTooltip off. The button sits inside it at 0,0.

The Button helper probably messages the parent, which would now be the container and not the HUD. So I build the UIButton through W directly. I set ObjectToMessage to @GlobalHud/HUD and MessageToParent to false, so that OpenMenu still reaches the HUD. SettingsButton must point at the new path, so HUDWindow.ShowSettingsButton can still show and hide the button. A test should check that the button is visible on the selection screen and that clicking it opens OptionsMenu in both states. The comment should explain why the button sits outside the frame.